Calling Connect on the socket service while an earlier connection is still connecting or retrying leaves that older socket alive. When it finally connects, its handlers fire too, so events such as user-logout get delivered twice. A replaced socket should never produce events beside the current one.

Today each Connect builds a new SocketIO and wires an OnConnected handler. That handler sets IsConnected, logs and raises OnConnected without checking which socket it belongs to. If an earlier socket was still connecting or retrying when a later call replaced the field, it eventually connects anyway. From then on its event handlers run alongside the new socket's, and subscribers see duplicates. The fix is to compare the sender with the current socket inside OnConnected. If they differ, I dispose the sender and return before touching IsConnected or raising events. Doing this at connect time covers the case where the old socket is still mid-retry, which probably could not be dealt with cleanly at the moment of replacement.

The test should call Connect twice in a row, the second with the callback, and still reach a connected state. It should then trigger a user-logout by logging in as another user, wait for it, let time pass, and assert that exactly one logout event arrived.